The reorder-secondary-IDs menu handlers and the confirmation form still refer to the old `SecondaryUpdateTypeEnum` member names `ByDate` and `ById`. These need to follow the enum's renamed members so the project builds again, with both reorder modes opening the confirmation dialog exactly as before.

Two menu handlers check `AuthorizationHelper.CheckAccess` for `programPartsEnum.ReorderSecondaryIds`. One builds `FrmReorderSecondaryIdsConfirm` with `SecondaryUpdateTypeEnum.ByDate` and the other with `SecondaryUpdateTypeEnum.ById`. The confirmation form's constructor compares against `ByDate` to choose its window title. The enum members are being renamed to `UpdateByEntryDate` and `UpdateById`, probably in a shared type, and every reference has to follow or the build fails.

I'm doing a straight rename in both places and leaving behavior alone. The access checks and the `using`/`ShowDialog` flow stay the same. The form's title logic keeps its two Persian strings, keyed on `UpdateByEntryDate` instead of `ByDate`. Any other place that switches on this enum, such as the code that actually performs the reorder, still needs a check for stale names. A test should confirm that the date mode gives the date title and that the ID mode gives the automatic-number title.